The stock report in the main form gives wrong receipt and issue totals. If an item has no usage (지급) records in the chosen period, its receipt (입고) and issue (출고) subtotals come out empty, even when receipts or issues exist for it in that period. Usage figures also hang off the stock (재고) row and not the item itself. Each of the three subtotals should be matched to the item's spec code on its own, so an item shows its real receipts and issues whether or not it had usage in the same window.

The query builds three grouped derived tables, 지급, 입고 and 출고, each keyed by a spec code, and LEFT JOINs them onto the main row set. Today 지급 is matched on 재고.규격코드, and 입고 and 출고 are both matched on 지급.규격코드. Because 지급 is itself a LEFT JOIN, an item with no usage rows between the start and end datetimes gets NULL for 지급.규격코드. A NULL never satisfies an equality join, as the existing comment about unmatched 품목코드 already notes. So the receipt and issue joins silently find nothing for that item, and its 입고소계 and 출고소계 come back NULL even when vouchers exist.

The fix is to anchor all three joins on the item table's code, 품목.규격코드. Then each subtotal depends only on the item, not on whether some other optional join matched. I prefer this to chaining off 재고 as well, because 재고 is probably optional too and would bring back the same problem one step earlier. I also prefer it to an ISNULL/COALESCE across the chain, which would only hide the dependency. I still need to confirm that 품목 is joined earlier in the FROM clause, so the alias resolves in all three ON clauses. I also need to check how the 지급 subquery exposes its 규격코드 column from GDS_TYPE.

One thing to keep in mind is that 지급 groups by month and GDS_TYPE. A range covering several months can therefore give more than one 지급 row per code, and each would repeat the receipt and issue subtotals. That behaviour does not come from this change, but the select list and grid should probably be checked for it. A test should use an item with receipts and issues in the period but no usage, and check that its 입고소계 and 출고소계 are filled in. A second item with usage but no stock row should show its usage.